The validation code that raises DimParseException for missing, empty or invalid attributes and child elements is hard to read. Each error branch spends about six lines declaring a resource bundle name, a resource key and a two-element argument array, filling that array slot by slot, and then throwing. The same block appears over and over across the impl classes, so the real check is buried. Each of these throws should read as one statement, so reviewers can see at a glance which key and arguments are reported. The resulting error messages and the conditions that trigger them must not change.

In this parser, each validation branch for id, findText (missing, and also empty) and replaceText builds local variables before throwing. It sets resBundle to "com.minonex.dim.i18n.DimResources" and resId to a key such as "parseError.missingAttribute" or "parseError.emptyAttribute". It then creates a new System.String[2] and assigns node.getLocalName() and the attribute name into it. Finally it calls LocalizedStringResolver.resolve and wraps the result in a DimParseException. The locals exist only to be passed once. Their repetition is the whole problem, and the same pattern shows up in the other impl classes that handle targetPath, language, textItem, sourceText/compareText and enumeration values.

I plan to inline everything into the throw statement. The bundle name and key become string literals at the call site, and the arguments become an array initializer, new string[] { node.getLocalName(), "ID" }. string and System.String are the same type, so nothing changes in the values passed or in their order. I considered a shared helper that takes the key and arguments and throws. That would cut more text, but it would add a new member every class has to reach, and throwing from a helper hides the throw from the compiler's flow analysis. An else-if chain that today ends in a plain throw could then need extra returns. Inlining keeps every branch a plain throw with the same control flow.

The things to watch are argument order (local name first, attribute or child name second) and the exact key for each branch. The empty-findText branch must keep "parseError.emptyAttribute" and not take missingAttribute from its neighbours. The enumeration branches in the other files must keep the offending value as the second argument. A test should feed elements that lack ID, findText or replaceText, or that have an empty findText, and check that the exception message matches the resolved resource text for the right key and arguments.